After registering, the account page follows whatever ReturnUrl the query string carries, even an address on another site. It should follow only return paths on this site and open the start page for anything else, and a test should prove it.

Today the register page's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. So after the user is created, the continue step goes wherever the query string says, including a full address on another host. I am changing the page so it keeps the value only when it starts with "/" and does not start with "//" or "/\". When the value is dropped, the start page opens. I would rather require a site-relative path than try to recognise and strip schemes or hosts.

In AccountTests the existing case, ReturnUrl=%2fAbout.aspx, must still end on /About.aspx. Next to it I am adding a registration with a fresh user and an encoded absolute http address as ReturnUrl. It asserts that the browser ends on the same authority as Browser.Root and at path "/". Checking both values together pins down that we stayed on the site and landed on the start page. The protocol-relative prefixes are handled by the same check but are not covered by this test.